The refresh on the start page breaks when the download fails. If fetching the version or the content throws, for example with no network, the "Aguarde, atualizando..." loader never closes and the user is stuck on a busy overlay with no explanation. A failed refresh should close the loader, tell the user that items could not be loaded, and leave the start page as it is. A successful refresh should behave exactly as it does today.

Right now the handler opens the loader through the ILoad dependency service. It then calls RestApi.RunVersao and stores the result in the single RetVersao row, adding it or overwriting it by copying the existing Id. It then awaits RunApi, closes the loader and calls App.SetInitPage. None of this is guarded, so any exception from the version call, the repository, or RunApi escapes the async handler. CloseLoad is skipped, and because the handler is async, the exception probably goes unobserved or crashes the app. I'll put the whole sequence in a try block. The catch sends the same MessagingCenterAlert ("Error", "Unable to load items.", "OK") on the "message" key that the view models use, and then returns. CloseLoad moves into a finally, so it runs on both paths. I'm returning from the catch on purpose: a partial refresh shouldn't rebuild the start page through SetInitPage, so the current page stays.

Edge case: if the version saves and RunApi then fails, the stored version is already updated while the content isn't. I'm not changing that here, and it probably needs a follow-up look. The same pattern applies to the search command and the repository loaders, where Dispose has to move into finally. A test should make RunApi throw and check three things: the alert is sent once, CloseLoad is called, and SetInitPage is not called. On success, CloseLoad should run before SetInitPage.